Calling OpslaanAls without a target instance crashes once the save succeeds, because the Wuid is always read from that instance. Saving without a target should return true with an empty Wuid. The save should also act on this session, not whichever one is current.

Today OpslaanAls sets Wuid to empty and calls Kozijn.OpslaanAls. When that succeeds and a path is given, it writes the geometry through DhKozijnSessieFactory.Huidig(). It then always calls doelInstantie.WriteWuidString(). If doelInstantie is null, that throws on a save that otherwise worked. The fix is to guard the call. When there is no instance, Wuid keeps its empty value and the method still returns true. I prefer the guard to failing early on null, because a save with no target instance looks like a real use.

The geometry write goes through Huidig(), which is the factory's current session. That may not be this object's session. So I call ZetSessieAlsHuidig() at the very start, which probably makes this session the current one before anything else runs. Tests should cover three cases: a null instance returns true with an empty Wuid, a real instance gets its Wuid, and a failed save returns false with an empty Wuid.